The area-effect range calculation for field objects is cluttered with integer casts that do nothing. Every value involved is already an int, yet the extension sizes and all sixteen per-rotation range assignments wrap them in (int) casts. This makes a rotation-sensitive piece of geometry harder to read and review, and it hints at a float-to-int conversion that does not actually happen. Please tidy this code so it expresses the arithmetic directly. The computed area-effect ranges must stay exactly the same for every rotation, including odd-sized extensions and effects smaller than the object.

This part of CFieldObject works out the cells covered by an object's area effect. It rounds AreaEffectSizeParam.x and .z with Mathf.RoundToInt and subtracts the object's footprint, FieldGrid.GridXCount and GridZCount, to get nExtX and nExtZ. Each extension is then split into a ceil half and a floor half (nExtXL/nExtXR, nExtZL/nExtZR) using Mathf.CeilToInt and Mathf.FloorToInt. A switch on Rotation applies those halves to LocationRangeMin and LocationRangeMax to fill m_AreaEffectRangeMin and m_AreaEffectRangeMax. At 90 and 270 degrees the axes swap and the ceil and floor sides change places.

Every cast in this block is an (int) applied to something that is already an int. RoundToInt returns int. The four half-extensions are declared int and come from CeilToInt and FloorToInt. The only operand whose type I can't confirm from this spot is FieldGrid.GridXCount/GridZCount. If those were floats, the outer cast on the subtraction would be doing real truncation, and dropping it would not compile against an int declaration. So I'll check that they are integer counts before removing the outer cast. If they were float I'd have to keep a conversion and decide whether truncation or rounding is intended. I expect them to be int, given the names and the fact that the result is split with ceil and floor into whole cells.

I'm choosing to remove the casts outright rather than rework the switch into a table or helper. The rotation mapping is the subtle part of this code, and the comment above the 90 and 270 cases explains it. Restructuring it would change how the mapping reads without any need and would risk mixing up which half goes on which side. Keeping the four cases exactly as they are and only deleting noise keeps the change easy to verify by eye. Each assignment keeps the same source field, the same sign and the same half-extension.

On edge cases, nothing changes numerically, but I want to be sure of that where the arithmetic is least obvious. With an odd extension, as in the comment's size 5 over a 2-cell object, nExtX is 3 and splits 2/1. The larger half lands on the Max side for None and on the Min side for 180, and that placement is kept. If the effect size is smaller than the footprint, nExtX goes negative and the ceil and floor halves behave as they already do for negative values. Removing casts on ints can't alter that. Equal sizes give zero extension on both sides.

Nothing else in this file should need to change. The m_AreaEffectRange fields and the default branch of the switch are untouched. Other code that reads these ranges should see identical values. If other files get a similar cast cleanup, I'd apply the same check there: the operand must already be an integer before its cast goes.

A test should pin the computed m_AreaEffectRangeMin and m_AreaEffectRangeMax for each of the four rotations with a fixed location. It should cover an even extension, an odd one where the ceil/floor asymmetry shows, a zero extension, and an effect smaller than the footprint. It should also use an AreaEffectSizeParam with a fractional component, so the RoundToInt path is exercised. If those expectations hold both before and after the edit, the cleanup is confirmed to be behaviour-neutral.